When two notes in the play list share the same melody value, one of them is dropped as a duplicate. The louder volume and longer duration are supposed to survive on the note that is kept, but they are lost. Duplicate notes should merge into one note carrying the maximum volume and duration.

In the duplicate-removal loop, curInfo is compared with nextInfo = list[i2]. When their soundInfo.melody values match, the code writes the larger vol and dur into nextInfo and then calls list.RemoveAt(i2), which removes that same entry. The merged values go away with it. curInfo, which stays in the list, keeps its own possibly smaller volume and shorter duration. After that, bDupRest is set and the loop breaks.

The fix is to write the maxima into curInfo, the survivor, and still remove i2. Removing the current entry instead would disturb the index the loop is working on, so it is the wrong option. The change only helps if curInfo refers to the stored element. If SPlayInfo or its soundInfo turns out to be a struct, the write lands on a copy and has to be written back to the list, so I need to check that. A test should feed in two same-melody notes with different vol and dur and assert that exactly one note remains, holding the higher vol and the longer dur. It should cover both orders: the louder or longer note first, and the louder or longer note second.